The virtualizing fill-wrap panel misbehaves in two cases. When it has no items, or zero width, and is measured with an unbounded width or height (for example inside a ScrollViewer or StackPanel), it reports an infinite desired size, which WPF layout rejects. Separately, when an item is moved in the bound collection, the wrong container is detached. Both should behave correctly without stale or broken layout.

In MeasureOverride, when count is 0 or viewportWidth is not positive, the panel updates scroll info and returns the incoming constraint unchanged. If either side of the constraint is infinite, that infinity becomes the desired size, and WPF does not accept an infinite desired size, so an empty panel inside a scrolling or stacking parent breaks. I want to return the finite sides as they are and 0 for any infinite side. The panel still reports the given width when bounded, and the comment should describe the new behaviour rather than claim the original constraint is returned.

In OnItemsChanged, Move currently shares the Remove/Replace branch and detaches at args.Position.Index. For a move, that is the new position, while the existing container still sits at the old one, so the wrong children get removed. Move needs its own case using args.OldPosition.Index with the same ItemUICount. Tests should measure an empty panel under an infinite constraint and expect a finite size, and move an item and check the remaining children still match their items.